The HR, company, template and system business logic, along with the employee screen, use names for result codes and photo actions that the shared enums in BelviFen.Global.Core do not define. Examples are ErrorCode.Success, GeneralCode, DataDuplicate, DataNotFind and DATA_NOT_EXIST, and photo actions such as OldImage or Clear. Because of this that code cannot compile. Those names need to resolve to the existing outcomes and steps, so that callers comparing results keep seeing the same underlying values.

Today the photo-action enum has Load, ClearText, Import, Camera and ClearPhoto=4. ErrorCode ends at INVALIDOPERATION=110 and has the canonical members SAVESUCCEED, SAVEFAILED, DataNotExist and RepeatData. The new BLLs return different names: PaycodeBLL uses Success, GeneralCode, DataDuplicate and DataNotFind, and PositionBLL uses DATA_NOT_EXIST. The employee screen passes names like OldImage, FileImage, NewPhoto and DefaultImage. I could rewrite every caller to the canonical names. That touches many files, and some of them may also persist or compare these values. Instead I'll add enum aliases that are assigned to the existing members. Each alias shares the numeric value of its member, so a comparison such as result == ErrorCode.SAVESUCCEED still holds for Success, and a switch on the underlying value still routes correctly.

The edge cases all come from the aliasing. A switch that lists both an alias and its canonical member becomes a duplicate-case compile error, so any switches over these enums probably need a look. ToString() or Enum.GetName on an aliased value can return either name, which matters wherever names are logged or shown. The aliases at the top of ErrorCode refer to members declared later in the enum, which C# allows. A test should check that each alias equals its target. For example, Success == SAVESUCCEED, DataDuplicate == RepeatData, and Clear == ClearPhoto. It should also check that the existing numeric values, such as ClearPhoto=4 and INVALIDOPERATION=110, are unchanged.